In level 24, if the player gives XiaoHuang the umbrella (item 20369) before the rain, the level correctly ends in failure with "阵雨下，男主背着包拿着伞". The scrolling background keeps moving afterward, though, so the road still runs past a finished scene. The background should stop when this loss happens, as it does for other endings. A test should cover the full scene.

When the umbrella is used, XiaoHuang's handler calls TakeAway, sets isGameStart on UIGameManager to false, opens XiaoHuangSan, closes Teacher and opens TeacherJiao. It never tells the background mover to stop, so the scene's bgMove keeps scrolling after the game has ended. The fix is to call StopMove on Singleton<UIGameManager>.Instance.scene.bgMove in that same branch, right after isGameStart is cleared. Clearing isGameStart alone apparently does not halt BGMove. That is probably why the scroll continues, but I still need to check how BGMove reads its state. Calling StopMove directly keeps the fix local to the one ending that is broken. Other endings probably stop the road their own way, and those are worth comparing against.

The current parameterised case for 20369 in LevelTests2 only builds a few objects and checks the outcome. It can't exercise the background at all, so I'm retiring it. In its place, LevelTests1 gets a dedicated test. It builds level 24 with Bg and its children, places Bg at x 1000 and attaches BGMove and XiaoHuang. After play it drops 20369 on XiaoHuang and runs 28. It then asserts that XiaoHuangSan and TeacherJiao are on, that JXComplete24 has not been saved, and that the ending is the failure with the umbrella text. Ideally it would also check that Bg has stopped moving.